The per-frame status line sometimes prints the brake torque as "-0.0" when the value is zero or a tiny negative that rounds to zero. That makes otherwise identical frames read differently. Brake should always print as plain "0.0" in that case, keeping one decimal.

Status builds one line per frame with string.Format. The brake value, the BL wheel's brakeTorque, uses the F1 specifier. With F1, a negative zero, or a negative value that rounds to zero at one decimal, can come out as "-0.0" depending on the runtime. Brake torque probably lands on such values when braking is released or recomputed. The result is a status line that differs only in a sign, which is noise for anyone reading or comparing the output.

I want to switch that one placeholder to a three-section custom format, "0.0;-0.0;0.0". Positive and real negative values still print with one decimal. Anything that is zero, or becomes zero after rounding, falls to the third section and prints "0.0". I'm leaving motor, steer, yaw and the other fields as they are. The fix I'd prefer to a Math.Abs or clamp on the argument is the format string, because a real negative brake value stays visible. A test should check that 0, -0.0 and -0.04 all print "0.0", and that -1.25 still prints with its minus sign.